The generated C# bindings for our Summer classes, including the leaderboard entry accessors, call their icall helpers through the fully qualified name global::Godot.NativeInterop.NativeCalls. The project's native-call helpers are reached as global::Godot.NativeCalls, so these qualified references point at the wrong location and the bindings do not resolve as intended. Every generated binding (leaderboard entry, prediction authority, client, buffer and the rest) should call the icalls through the correct fully qualified name, so the glue builds cleanly and behaves exactly as before otherwise.

Today each accessor on SummerLeaderboardEntry (GetRank, GetDisplayName, GetValue, GetGames, and the bool-returning one after them) forwards to a numbered icall such as godot_icall_0_39, godot_icall_0_58, godot_icall_0_4 or godot_icall_0_15. It passes the matching MethodBind field and the pointer from GetPtr(this). Every one of these calls is written as global::Godot.NativeInterop.NativeCalls. That qualifier is the problem. The helpers are to be reached as global::Godot.NativeCalls, so the fully qualified path names the wrong place. Because the generated code uses global:: everywhere, no using directive or enclosing namespace can paper over it.

The fix is to change only the qualifier, to global::Godot.NativeCalls. I could instead move the NativeCalls class into NativeInterop to match the old references. That would ripple into every other consumer of the helpers, and the class is meant to live where it is. The explicit global:: form stays, so these calls still cannot bind to some unrelated NativeCalls type.

Some things must not change. The icall numbers, the MethodBind indices and the arguments all stay as they are. The godot_bool result of godot_icall_0_15 still needs ToBool() before it is returned, as the comment says. The type godot_dictionary really does live in NativeInterop. In the prediction classes, arguments cast to global::Godot.NativeInterop.godot_dictionary keep that namespace, so a blind text replace on "NativeInterop." would break them. Only the NativeCalls qualifier moves.

Beyond this file, the same rewrite is needed in SummerPredictionAuthority, SummerPredictionClient and SummerPredictionBuffer, and probably in the other generated Summer classes. The generator template that emits these lines needs a look so the wrong path does not return on regeneration. A test should build the glue and confirm that no reference to Godot.NativeInterop.NativeCalls remains. It should also exercise a leaderboard entry end to end: rank, display name, value, games and the bool flag all come back correctly through the corrected calls.